The rule "use the existing subfolder with this name, or create it with a given container class" is written out separately in several places: when building the destination folder path for PST output, when importing a source folder into a target data file, and when copying subfolders recursively. These copies could drift apart. I want one shared behaviour for finding or creating a subfolder so every path handles it the same way. While there, the message loop keeps re-reading the year-wise checkbox; it should decide once per folder.

Today the PST path builder splits `strCurrentFolder` on backslashes, skipping empty parts. For each segment it calls `GetSubFolder` on the current folder and falls back to `AddSubFolder`. The class it passes is "IPF.Note" when no source folder is given, otherwise the source's `ContainerClass`. The import code does the same inline expression for the top-level target folder, and `CopyFolder` does it again for each subfolder. The logic is trivial but appears three times with slightly different argument sources. I'll put it in one private static helper that takes the parent, the name and the container class. It is static because it needs no instance state. The other callers will probably reach it through the same class, but I should confirm they do.

Each caller still decides its own class. The path builder keeps its null check, and import and copy pass the source folder's `ContainerClass`. An empty path, or an import whose source value has length zero, still resolves to the base or root folder without calling the helper. So only the repeated expression moves, and no caller changes what it does.

In the conversion routine, `cbc2bfbf38d4f7235f9509ca278a69351.Checked` is read before the loop and again for each message in two places. I'll copy it into a local `yearWise` at the start. The choice then stays fixed for the whole folder, so the up-front `PstFolder` call, the per-year branch and the skipped `CheckPstSize` always agree. Tests should check three things. A nested path creates each level with the right class. A second run reuses existing folders and doesn't create duplicates. Importing into a target that already has a same-named folder merges into it. Year-wise output should behave as it does now.